The per-kind accessors for the selected data source (Compass, WaterSpeed, Position, WindApparent, WindCalculated, Depth, Temperature, Environment, DistanceLog) rely on an internal helper whose name says it returns a tag. It actually returns the source's display name. A tag-returning lookup sits right next to it, so the naming invites readers to mix up the two values and pass the wrong one to tag-based setters. The internal naming should say what is returned. Every existing public accessor must keep its current name and behaviour so callers are not affected.

The class keeps a `_selected` map from a kind string to a `PegasusDataSource`. There are two read paths per kind. `GetSelectedSource(kind)` is documented as giving the tag of the selected source. A private helper currently called `GetSelectedSourceTag(kind)` does a `TryGetValue` on `_selected` and returns `source.Name`, or `string.Empty` when nothing is selected. Its own comment says it returns the name, and that it does so even when the source no longer sends. Every public `GetSelectedSourceTag<Kind>` accessor forwards to this helper, and each carries a summary saying "Name of the selected … source".

The problem is purely the helper's name. Its name says "Tag", but its body and comment say "Name". Meanwhile the neighbouring method with the plainer name is the one that really deals in tags. Anyone reading one of the one-line accessors would reasonably think it yields something `SetSelectedSource<Kind>` accepts, since that setter is documented as taking a tag. That is exactly the confusion I want to take away.

My fix is to rename the private helper to `GetSelectedSourceName` and point all nine per-kind accessors at it. The helper is private, so the rename cannot reach outside this class. Any other in-class caller I miss will fail to compile rather than silently change, which makes the rename low-risk. The body stays exactly as it is, so there is no change in behaviour: the same lookup, the same `Name` property, and the same empty-string fallback.

The code also suggests a bigger move. I could rename the public `GetSelectedSourceTag<Kind>` methods to match, or redirect them to return the actual tag so the name fits. I am not doing either. Redirecting would change what callers receive. Renaming would break whatever consumes these methods, and I would first need to check who binds to them, possibly by name through reflection or UI bindings. The summaries on those public methods already say "Name", so the documentation is honest about what they return. Fixing the private layer gives the clarity inside the class without an API break. The public naming can be revisited separately once the consumers have been looked at.

Edge cases carry over unchanged because the logic is untouched. A kind with no entry in `_selected` still yields an empty string. A source that was selected and then went quiet is still found in the map and still reports its name. Kinds are still passed as literal strings, so a typo in a kind would still quietly give an empty result, as before. The rename does not fix that and does not make it worse.

A test should check the public accessors directly, for example `GetSelectedSourceTagCompass` and `GetSelectedSourceTagDepth`. It should confirm they return the selected source's `Name` and not its tag after a selection is made. It should confirm they return an empty string when no source has been selected for that kind. And it should confirm they keep returning the name after the source stops sending data. A case where a source's name and tag differ is what really pins down that the accessors keep giving the name.